When the hidden-neuron count box is cleared, or a letter is typed into it, the app reacts as if the text were a number. Such input should simply leave the current network as it is. A valid count typed afterwards should still resize the hidden layer as usual.

Right now the handler reads the hidden count with Convert.ToInt32(txtNumberOfHiddens.Text). It keeps the input and output sizes from the current network. It returns early if the count is below 1, and otherwise calls MLP.InitMLP to rebuild the network. Convert.ToInt32 probably throws on an empty string or on text like "x", and the user produces exactly that while editing the box, for example by deleting the old value before typing a new one. The existing guard already says that a count below 1 leaves the network unchanged.

The smallest fix is int.TryParse. When parsing fails it yields 0, so bad text falls into the same early return as a count below 1, and I don't need a second branch. I'll update the comment to say that empty or non-numeric text counts as 0. A test should set the box to "7", then "" and then "x", and check the hidden count is still 7. It should then set "8" and check that the network resizes to 8.